When a multi-packet response (for example the answer to a get-all command) ends early, such as on a packet with an invalid delimiter or when the reader thread stops, the driver never clears its "blocked" state. Queued commands and polling then stay held indefinitely and the get-all is never marked done, so the instrument connection looks hung. An invalid delimiter should count as a failed read, not a good one. A disconnect command should also not get stuck behind this state. After any such early end, normal command flow should resume.

Today `CheckBlockingExecution` clears `m_CanExecuteCommand` before a multi-packet or firmware-download command goes out. Only the end-of-multiple marker or the end-download response sets it back. In the packet-reading loop, an invalid packet delimiter writes an audit message and then returns true, which the caller probably treats as a normal read. The loop can also break out when `StopTask` is set or `m_ThreadStopEvent` is signalled. In all these paths the end marker never arrives, so `m_CanExecuteCommand` stays false and everything queued behind it waits forever.

I'm making the invalid-delimiter path return false so it is reported as a failed read. After the read loop, if `m_CanExecuteCommand` is still false, I set it back to true, and for a get-all command (`IsGetAllCommand`) I also set `m_GetAllDone`, because whatever waits on get-all completion would otherwise hang too. Restoring the flag at the point where reading gives up covers every early exit in one place, rather than patching each break separately. I'll update the comment in `CheckBlockingExecution` to list this third way the flag gets set again.

The disconnect send passes `!disconnectCommand` to the existing send call. That probably keeps a disconnect from being held by, or joining, the blocked-execution logic, but I still need to confirm what that parameter controls.

Tests should cover three things: an invalid delimiter mid-sequence, which must return false and leave commands able to run; a get-all cut short, which must set `m_GetAllDone`; and a disconnect sent while blocked, which must go through.